Three test classes, the military, save/load and orders tests, each carry their own copy of the helper that turns freshly produced divisions into a placed corps. The copies differ slightly and have started to drift. I want one shared helper that every test uses, so that placing a corps behaves the same everywhere.

Each of MilitaryTests, SaveLoadTests and OrdersTests has its own private Place. Each one instantiates BuildableDivisions[0], parents it under Production and adds it to PlacableDivisions. Then it either creates the corps through MilitaryController for a non-player nation or clicks BtnPlacing and taps the province for the player. The copies differ. The military one takes a division count. The save/load one takes one division and passes only that division to CreateCorps. The orders one handles only the player. Since every test already goes through the static Play class for Tap, that class is the natural place for one version.

I take the military variant because it is the most general. I default divisions to 1 so the save/load calls stay short. Orders calls pass the controlling nation explicitly. One edge needs care: the non-player branch hands all of PlacableDivisions to CreateCorps, not only the new divisions. Save/load behaviour could change if leftovers exist, and that needs a look. For the player, I return the last corps in the province's corps array through indexing, so nothing depends on Linq. The existing tests should pin this down: a placed corps of 30/30 infantry, three divisions merged, and a fleet placed on the coast.